The window tests can open a board only through a helper that also waits for a healthy board to appear, or for the boards page. That leaves no way to cover launch paths that end somewhere else. The one that matters most is a board that fails to load, which should show its error and then the boards page. I want a test for that path.

Today OpenBoardWindowAsync takes an optional board path and does everything at once. It configures LaunchArguments with "--open" and the board, or with nothing, builds the services and shows a MainWindow. It then waits for the LicenseNagView and clicks its continue button. Finally it waits until either WelcomeHost holds a WelcomeView or DashboardContentHost holds a DashboardView. For a broken board neither wait fits: the launch should raise a ConfirmDialog first, and the boards page comes only after that is dismissed. The final wait would sit on DashboardContentHost for a view that never arrives.

I'll split the helper. The startup-and-nag part moves into its own internal method that takes the raw launch arguments and returns the window. OpenBoardWindowAsync then calls it and keeps its host wait, so existing callers behave as before. A new MainWindowTests case writes a dodalu.json that should fail to load and starts with "--open". It should pin down that a ConfirmDialog appears and is confirmed, and that WelcomeHost then shows a visible WelcomeView.